The RecognizeEverydayWords activity identifies its states with bare integers (3, 10, 20, 30, 40, 50) in the State attributes and in the GoToState call that moves on to the next word. A reader cannot tell which number means the test state or which carnival game. The states should be referred to by meaningful names, so the flow is readable and renumbering stays consistent.

Right now State3 is tagged with State(3), and the code after State6 advances _currentTargetIndex and then calls GoToState(3). State10, State20, State30, State40 and State50 are tagged with their raw numbers too. From the comments and flow I read 3 as the test state and 10 through 50 as the bean bag, crane, dart, milk bottle and power hammer games. The same clean-up is under way in other activities such as SayWhat, TimeToRead and WordSurvivor, which swap numeric literals for named state constants. I'll do the same here and use names that say what each state is: TestState, BeanBagGameState, CraneGameState, DartGameState, MilkBottleGameState and PowerHammerGameState.

Attribute arguments have to be compile-time constants, so these can be const ints on the class, but not readonly fields. Each constant must keep the exact value it replaces (3, 10, 20, 30, 40, 50), or dispatch breaks silently. I also need to check the rest of the file for any remaining GoToState calls with literals, for example the ones that pick a game, and switch those to the constants too. The method names and #region labels still carry the numbers. I'll leave them, since renaming them is not needed for this. Behaviour should not change at all. A test should go through one word into the test state, reach each game state, and confirm the attribute mapping still resolves each state number to the same method.